On the list screens (the doctor list, the vendor display and the search screen), the Print button opens a print preview dialog, but nothing we set up gives that dialog a document. So the preview does not show the list, and there is nothing useful to send to the printer. Users want the preview to show what the grid shows. That means the visible column titles and then each row, laid out across the page and running onto more pages when needed, with the titles repeated at the top of every page. The content should match the CSV export, so a printed list and an exported list agree.

Today ExportReport does all the gathering inline. It takes the grid's DataRowView items. It keeps the visible columns whose FieldName exists in every row's table. It writes the titles line, then one line per row, with each cell passed through Csv. The three list screens size and zoom their PrintPreviewDialog and call ShowDialog, but they never assign a Document. Probably that is why the preview comes up empty or fails. The data the preview needs is the same data ExportReport already selects, so I want a single place that decides which columns and values make up the list.

I will move the row and column selection into a private helper that returns string arrays: the titles first, then each row's values. ExportReport will apply Csv to each cell, join with commas and write the file, so its output should not change. The new print method will build a PrintDocument from the same arrays. I could copy the selection into the print code, or print the CSV text, but copying would let the two drift apart, and CSV quoting has no place on paper. Each screen then needs one extra line that sets its dialog's Document from its own grid (dgvList, dgvDisplayVendor, dgvSearch) before ShowDialog. Other screens that print grids may need the same line, which still needs a look.

For the layout, I split the margin width evenly across the columns, using Math.Max(1, …) so an empty column set does not divide by zero. I draw each cell in a rectangle one line high, with an 8-point Arial font that is created and disposed on each page. Every page draws the titles first. It then adds rows while the next row still fits above MarginBounds.Bottom, and it sets HasMorePages while rows remain. The row counter lives in a closure and is reset in BeginPrint. This matters because the preview renders the document and printing from the preview renders it again; without the reset the second pass would start past the end. A grid with no rows still prints one page of titles. The lines are captured when the document is built, not when it prints. If a page is too short to fit one row under the titles, the counter never advances, and that case deserves attention.

Tests should check four things. The CSV export must come out byte-for-byte the same as before. A list longer than one page must yield the expected number of pages, with titles at the top of each. Printing after previewing must restart at the first row. An empty grid must give a single page of titles.